The vector-grid spacing calculation in the debug map code carries casts that do nothing, and they add noise and analyzer warnings. Similar redundant casts sit elsewhere in the project. Tidy them away without changing how the grid is laid out or behaves.

In the debug map code, stepCountPartial is mapSizeX divided by DEBUG_MAP_VECTOR_GRID_SIZE minus one. stepMin then wraps half of that in an (int) cast. stepMax wraps the remaining width, divided by the same grid count, in another (int) cast. Those casts are only redundant if every operand is already an integer, which is probably true for mapSizeX and the config constant. I need to confirm that before dropping them. If either were a float, var would quietly infer a float and the cell spacing and margins would shift. The integer truncation matters for the half-cell margin described in the comment.

The same pass covers the other redundant casts: float-to-float casts in the meandering taper ratios, an object cast in Equals, a landform cast, and an "as byte[]" on GetModdata. Each needs its source type checked the same way. A test should show that stepMin and stepMax produce identical grid positions before and after the change for a non-square map.